The shared memory class only works on Windows. CheckGlobalAccess relies on WindowsIdentity and WindowsPrincipal. CreateOrOpen builds a mutex with Windows access control lists and creates or opens named memory maps. OpenExisting also opens a named map. On Linux or macOS each of these either throws or fails. The other parts of the agent are being made to run off Windows, so the shared memory used between its processes has to work there too. Processes on the same machine should be able to create, open and lock the same section by name. The global-access check should also give a meaningful answer on every platform.

Right now CheckGlobalAccess asks WindowsPrincipal whether the current identity holds the Administrator role. CreateOrOpen builds a MutexSecurity that gives the World SID full control, creates the "Global\SharedMemoryMutex_" + name mutex through MutexAcl.Create, takes it with WaitOne, and then calls MemoryMappedFile.CreateOrOpen. When the section is globally shared, it uses a "Global\" prefix and afterwards adjusts the section's DACL. OpenExisting calls MemoryMappedFile.OpenExisting and Mutex.OpenExisting. The ACL types are Windows-only. Named memory maps are a Windows facility, so on other platforms .NET does not let a second process open the same map by name. That is the core problem: anything that depends on a name for the map has to move somewhere else.

Outside Windows I plan to back the section with a file in Path.GetTempPath() using MemoryMappedFile.CreateFromFile. I'll write a small private helper for this, OpenFileBacked. It replaces backslashes in the map name with underscores so that "Global\name" becomes a plain file name. CreateOrOpen calls it with FileMode.OpenOrCreate and the requested size. OpenExisting calls it with FileMode.Open and a capacity of 0, so the file's existing length is used. A missing section then surfaces as FileNotFoundException instead of the Windows-side exception, and callers such as OpenExistingWithRetry probably need a look to make sure they treat that as "not there yet". For the mutex I keep the same name but use a plain new Mutex(false, …) when not on Windows. .NET supports named mutexes there. I need to confirm whether the "Global\" prefix is accepted as a namespace marker. The Windows path stays exactly as it is today, including the DACL handling for the global case.

For CheckGlobalAccess, the closest equivalent off Windows is Environment.IsPrivilegedProcess, which is true when running as root. That keeps the meaning "may create machine-wide objects". A shared temp path is only machine-wide if every process sees the same TMPDIR. A service and a user-session tray might not share one, so I'll note that as a risk instead of solving it now. I could instead put the file under a fixed directory such as /dev/shm, but that does not exist on macOS, and the temp folder is the portable choice.

Elsewhere, the OperatingSystem.IsWindows guards should keep the platform analyzer satisfied. Anything that disposes the section might eventually want to delete the backing file, and I'll leave that to be looked at later. A test should run on a non-Windows agent and check four things. CreateOrOpen followed by OpenExisting with the same name must see the same bytes. OpenExisting on an unknown name must throw FileNotFoundException. The mutex must serialise two openers. CheckGlobalAccess must match IsPrivilegedProcess.